Timesheet preparation and the batch timesheet actions (query, lock, force approve, write off, undo write off) report each item's outcome with their own result shape, which has a success flag, an error message and the entity. The rest of the codebase uses a shared per-item result, so callers have to deal with two conventions for the same idea. Timesheets should report outcomes through the common result type while behaving exactly as before: same validation, same error text on the weekly travel, cash and time rows, and the same timer follow-ups after saving.

Right now `PrepareTimesheets` returns a list of per-transaction results that expose `Success`, `ErrorMessage` and `Entity`. The single-transaction save path takes the first result and commits if `Success` is true; otherwise it throws an `Exception` with `ErrorMessage`. The weekly split helpers (`splitWeekTravel`, `splitWeekCash`, `splitWeekTime`) prepare a Monday-to-Sunday batch and copy the first failing result's message onto the row's `Error`. `splitWeekTime` also returns the transactions whose `PostSaveRemoveTimer` or `PostSaveUpdateTimer` is set so that timers can be cleaned up after the save. The batch operations in the related service check whether any result is unsuccessful and, if so, return early without saving or auditing.

I want these to use the shared result type, which exposes `IsValid`, `Message` and `Item`. This is a one-to-one rename of the members: `Success` becomes `IsValid`, `ErrorMessage` becomes `Message`, and `Entity` becomes `Item`. I could keep a timesheet-specific wrapper and adapt it at the edges, but that leaves both shapes alive, and the point is to have one. The result type appears to be reachable through `Bralario.Infrastructure.WellKnownConstants`, so I'll add a `using static` for it in both files. Importing that class's nested members probably causes an ambiguity with `FeeType`, which this file already uses. An explicit alias that binds `FeeType` to the `WellKnownConstants` version settles the name, but I still need to check that every existing `FeeType` usage here means that one and not another type with the same name.

Behaviour must stay the same. The early-return checks in query, lock, force approve, write off and undo write off still skip the save and the audit if any single entry fails. The single-transaction path still throws with the message text. The timer filter in `splitWeekTime` only switches from `Entity` to `Item`. One thing to look at is `FirstOrDefault()` on the single-save path: it dereferences the result without a null check, as it does today, so I'm not changing that. Any other callers of `PrepareTimesheets` or the batch methods, such as controllers or JSON mapping that read the old property names, still need to be found and updated.

Tests should confirm several things. An invalid transaction makes the single save throw with the validation message. A weekly split with one bad day sets that day's message on the row's `Error`. A batch lock or write-off with one failing entry returns the results without saving. Transactions flagged for timer removal or update are still returned from `splitWeekTime`.